Each mapper knows its field schema and how to set each DTO property, but it cannot yet turn a streamed table update into a filled DTO, so every caller has to do that by hand. I want a mapper to build its DTO directly from an update. Empty values should count as missing. One bad field should be logged and left at its default rather than losing the whole update. Callers also need to find where a given property sits in the update.

The mapper base class holds `_fieldMappings`, keyed by property name with a setter per entry, plus `Schema` and `MapStartingIndex`. The schema string is probably built from those same keys, joined in dictionary order. So the n-th schema field lines up with the n-th mapping, and an update's values arrive by position through `IUpdateInfo.GetNewValue`. I walk the mappings in that same order, starting at `MapStartingIndex`, and pass each setter the value at the current position. Looking values up by name is possible, but it would depend on the update exposing names in a way that matches our keys. Position matches how the schema is actually sent. One caveat is that this relies on `Dictionary` keeping insertion order, which holds only while nothing is ever removed. I need to check that no mapper removes entries.

Empty strings become null before they reach a setter, so converters see "no value" the same way in every case. Each setter runs in its own try/catch. A failure logs a warning naming the type and property and leaves that property at its default, and the position still advances so the fields after it stay aligned. The position lookup by property name uses `IndexOf` plus the starting index. An unknown name therefore yields `MapStartingIndex - 1`, which callers must not treat as valid. I bring in the client namespace for `IUpdateInfo` and System.Linq, and I drop the DTO abstractions using if nothing needs it. Tests should pin down the position alignment, the empty-to-null behaviour, that one throwing field does not stop the rest, and the lookup result for a missing name.